The episodes screen of a TV serie only works when the serie is opened from a series section, where it arrives already holding its episodes. A serie opened from the favourites, the recents or the search arrives on its own, so the screen has nothing to list, or fails outright. The screen should always show the stored episodes of the serie, however it was opened. It should also let the user close it like the other channel screens. It should read from the stored playlist data the rest of the channel screens now use, not from the old backend service layer.

Right now `Prepare` copies `parameter.Episodes` into a fresh `MvxObservableCollection` assigned to `Source`, and keeps the serie in `SerieDecorator`. Nothing ever loads episodes. The comment already says `Episodes` must not be null. A serie decorator built for a favourite, a recent or a search hit probably carries no episodes, or only an empty list, so the screen comes up empty at best. The file also still imports the backend service model, factories and service providers. The films and series list screens have moved to a base class built from a `ChannelType` plus `IChannelQuery` and `IChannelCommand`, so this screen is the odd one out.

I'll give the view model the same constructor shape, with `ChannelType.TvSerie`, and also inject the serie name parser that `TvSerieChannelsViewModel` now takes. In `Prepare` the episodes go into the base `ChannelDecorators` list instead of a private `Source`. In `Initialize`, if that list is still empty, I parse `SerieDecorator.Name` to get the bare show name and fetch the stored episodes with `GetTvSeriesByTitleAsync`. I wrap each result in a `TvSerieChannelEpisodeDecorator`, store them back on `SerieDecorator.Episodes`, and add them to the list. Looking the episodes up by parsed title is simpler than making every entry point carry them along. It also keeps favourites and recents correct after the playlist is stored again.

`Prepare` still calls `AddRange` on `Episodes`, so callers must keep passing a non-null list. I'll check the favourites, recents and search paths for that. A section serie with zero episodes also triggers the query, which is harmless. I'll add a close command that goes through `NavigationService`. A test should store a playlist with two episodes of one show, open that serie with no episodes as a favourite would, and check that both episodes appear. Opening it from its section should list the same two.